The player state machine setup in this class is hard to follow. The four player states are held in variables named s1 through s4, so anyone reading or extending the transition table has to count back to the constructors to tell which state is idle, attack, lose or batter. Separately, the coroutine that SharkBack starts is named as if it stops the camera shake, when it actually waits a second and then starts a high-level shake. Both names mislead maintainers. The wanted outcome is readable, accurate naming with no change at all in runtime behaviour.

MakeFSm builds four states, PlayerIdelState, PlayerAttackState, PlayerLoseState and PlayerBatterState. It stores them in locals named s1 to s4, wires their transitions with AddTransition, and then registers them with the fifth state, bigSkill, through mPlayerFSm.AddState. The fifth local already has a descriptive name, which makes the numbered ones stand out more. When I read a line like "s2.AddTransition(MissingPress, PlayerLose)" I have to check which constructor s2 came from. That is where mistakes in the transition table creep in. Renaming them to idleState, attackState, loseState and batterState after their types fixes this. It follows the pattern bigSkill already sets.

The second problem is in SharkBack. It calls StartCoroutine on a method named StopShark. That coroutine yields WaitForSeconds(1.0f) and then calls StartShake with ShakeEffectLevel.high on the camera's ShakeEffectTool. The name says the opposite of what the code does. I am renaming it StartSharkLater. That keeps the existing "Shark" spelling so it matches SharkBack and any callers that search for it, and it describes the delayed start. I am not fixing the spelling or renaming SharkBack itself, because SharkBack is public and other code may call it by name. StopShark is a private iterator used only here as far as this file goes, but I still need to check the rest of the project for any reference to it by name. A string-based StartCoroutine("StopShark") call somewhere else would break quietly after the rename.

Other names look odd too, such as PlayerIdelState, PlaterBatter in PlayerStateID.PlaterBatter, and NothingPres. I am leaving them alone in this change. They are enum members and type names that are probably used across other files, and renaming them is a wider refactor than these local cleanups. The order of arguments to AddState stays the same, so the state machine probably keeps the same initial state if it takes the first one added. Every transition pair stays the same, only the receiver name changes.

For edge cases, a local rename inside one method cannot collide with anything, as long as no field named idleState, attackState, loseState or batterState exists that these locals would shadow. I should check the class for that. Attack-state transitions mention TruePressBatter while batterState self-transitions on TruePress. That is existing behaviour and I am carrying it over exactly, not touching it.

A test, or a quick play-mode check, should confirm behaviour is unchanged. After MakeFSm, each state should carry the same transition-to-target mapping as before. Calling SharkBack should still cause a high-level camera shake after about one second. A simple assertion on the FSM's transition table for each PlayerStateID would pin the first part down well.